Clearing an optional date on a datasheet goes wrong today. Leaving the box empty answers a format error, and saving a stored row with an emptied date does not store it empty. The wanted behaviour is that an emptied optional date raises no error and is saved as empty, on both the new-row and edit datasheets, just like a sub-grid cell. Mandatory dates should still report their mandatory error.

In the save loop of Table_Editdatasheet, a date column that has text is turned into a "dd MMM yyyy" string in Values, using the column's format from FORMAT_MMCOLUMNDEF. An emptied date column stays in Values with "" and goes to UPDATE_DATASHEET_INTO_MMDATA. That probably ends up in UPD_MMDATA, which stores '' as 01/01/1900. So when an emptied date arrives, I take the column out of Values and write an empty value through UPDATE_SUBGRID(tabno, tid, TP, column, ""), the same path a sub-grid cell uses. I do not try to special-case '' inside UPD_MMDATA, since other callers go through it. The format checks in the edit sheet, TestforDatasheet and DataSummary also need to skip validation when CtrlText is empty. Then an empty optional date gives no format error, and only the mandatory check can speak.

Tests should cover both sheets with one optional and one mandatory DD/MM/YYYY date. After saving with both boxes emptied, the stored DATE1 should read empty, not a 1900 date. The only dialogs should be the mandatory messages. The summary filter boxes should also tab past empty dates without a format error.